The insert and update methods of the EfrsbDemand data access class write more than their names promise. Calling the insert method also pushes any modified or deleted rows in the same dataset to the database, and the update method does the same with added and deleted rows. Each method should write only its own kind of row and leave every other pending change untouched.

Today DoInsertCommand first checks for added rows with GetChanges(DataRowState.Added) and then calls da.Update(ds) on the whole dataset. The adapter runs the command it holds for each changed row's state, so modified and deleted rows are written too, by whatever Update and Delete commands happen to be set. The update path has the same shape, with a Modified check followed by a whole-dataset Update. The summary even admits this side effect. The check only gates whether the database is touched at all. It does not limit what gets written.

I want to pass only the matching rows to the adapter. DbDataAdapter.Update(DataRow[]) takes an array, and Select with DataViewRowState.Added or ModifiedCurrent returns exactly those rows. The da variable is probably typed as IDbDataAdapter, so I need a cast to DbDataAdapter. I don't pass the GetChanges result because that is a copy, and AcceptChanges would not reach the original rows. The insert summary needs to say that other rows are left alone. Tests should fill a dataset with mixed states, call each method, and check that only rows of the matching state reach the database and are accepted, while the others stay pending.